Several methods in the game controller carry leftover clutter that makes them harder to read than they need to be. Local `clone` variables receive `Instantiate` results that are never used. Casts such as `(int)` on chars and `(float)` on an int product add nothing. A variable named `dd` gives no hint that it holds an uppercase letter code. A small click-toggle script has the same problem with a flag called `isdd`. I want these spots tidied so the intent is obvious at a glance. Spawning, letter handling, rotation and movement must behave exactly as they do today.

`GenerateWeapon`, the letter-spawning loop, `GenerateInnerCoin` and `createFlyCoinGroup` all declare `GameObject clone;` and then assign `Instantiate(...) as GameObject` to it. In the first three, nothing reads `clone` again, so the variable and the `as GameObject` cast are noise. `createFlyCoinGroup` is the exception, because it adds the clone to `flycoins`. There I keep the variable and the cast, declare it where it is assigned, and drop the extra parentheses around the `Random.Range` index. In the other three I call `Instantiate` as a plain statement and discard its result. The objects still spawn at the same positions with the same rotations.

Next are the casts. `((int)c) - ((int)'a')` is just `c - 'a'`, because subtracting two chars in C# already gives an int. The comment's example still holds: 'c' gives 2. The same reasoning covers `((int) letter[letterCollected.Length]) - 32`. A char minus an int literal is an int, so dropping the cast changes nothing. In the barrel code, `(float)(UnityEngine.Random.Range(2, 7) * 10)` can lose the explicit cast, since the int converts implicitly to the float parameter of `Rotate`. The debris still turns 20 to 60 degrees.

`dd` says nothing about what it holds, so I rename it `upperCaseLetter`. I keep the `(Char)` casts at its uses in the `Debug.Log` call and in `RefreshDailyChallenge`, because that call needs a char, not an int. I leave the debug message text as it is. The comment already notes that indexing `letter` at `letterCollected.Length` throws once every letter is collected. This tidy-up is not about that, so the expression keeps its current behaviour, and that question can be taken up on its own.

The same renaming applies to the small click-toggle script. Its `isdd` flag records whether the mouse has been clicked at least once, so `wasClicked` describes it, and the summary comment should use the new name. The field is private and has no serialization attribute where it is declared. That probably means no scene or prefab data refers to it by name, but I'll check that nothing else in the project touches it before renaming. The movement logic stays identical: `isMove` toggles on each click, and nothing moves until the first click.

One risk is the type `Instantiate` returns. With a `GameObject` field such as `shuriken`, `coin` or an element of `letters`, Unity's overloads return the object's own type. In older API versions they return `Object`. Since I now ignore the result in three places, either way compiles. In `createFlyCoinGroup` I keep `as GameObject` so the assignment works whichever overload applies. I should also confirm that no code outside these methods relies on a field named `clone` that the local variables might have been shadowing. Nothing in these methods suggests one exists.

No behaviour should change, so verification means proving equivalence. The project must compile cleanly. A letter pickup must still spawn the right prefab for a given character; 'c' should select index 2, at z offsets of 200 times `newLetter`. The daily challenge must still receive the uppercase form, so 'c' still yields 'C'. Inner coins should appear at the same rate for a given probability, and fly-mode coin groups must still land in `flycoins`. For the toggle script, nothing should move before the first click, and each later click should reverse the direction.